The character controller has accumulated small readability problems that make it harder to maintain. Two strafe-right animation name fields are misspelled, so searches for "strafeRight" miss them. The loot reward uses an unclear variable name. The body-attack check builds a throwaway variable just to return it. The comment explaining the weHaveToDie ragdoll sequence sits in the middle of the input-reading code, far from the code it describes. The weapon cycling has a redundant cast. Please tidy these up without changing any gameplay behaviour: same animations, same reward odds, same death handling.

The controller keeps animation names as private string fields, one set for the unarmed state and one for the weapon state. The strafe-right walking entries are spelled normal_strafeRighWalkingtAnimationName and weapon_strafeRighWalkingtAnimationName, with the "t" in the wrong place. Their left-hand and running counterparts are spelled correctly. Each misspelled field is read in one place, where the strafe branch assigns CurrentAnimationWeNeed. I want to rename both and update those two reads. The string values "strafeRight" and "Rifle_StrafeRightLoop" stay exactly as they are, because those are what the animator looks up.

These fields are private and carry no serialization attribute on the lines I am touching, so renaming them should not lose any inspector data. I still want to confirm that nothing else refers to them by name, for example through reflection or a SerializeField I have missed. If something does, those references have to be updated in the same step.

In the loot pickup, the reward lives in a local called mnyness. It starts at 100, is set to 100, 200, 300 or 500 depending on r when the HUD manager exists, and is then added to actualTotalCash. Renaming it to money is purely local. I am keeping the thresholds (r < 50, r < 80, r < 95, else) and the messages untouched. That includes the default of 100 when there is no HUD, which the existing comment describes.

The body-attack check stores the result of four name comparisons in weAreOnBodyAttack and returns it straight away. It also leaves a stray blank line before the closing brace. Returning the expression directly reads better and keeps the same result: true only when lastAnimationName matches the normal kick, normal punch, weapon kick or weapon melee name, with the animator present and enabled. Otherwise it still returns false.

The ragdoll comment is the one that actually misleads. It explains that Die sets weHaveToDie to 1, that the first dead frame decrements it to 0 and runs the one-time setup, and that setting it to -1 stops the setup repeating. Right now it sits between the action_attack_1 and action_attack_2 input reads, where it means nothing. It belongs just above weHaveToDie--, next to the existing note about restoring bones to the pose saved in Start. I am only moving the text; the decrement and the == 0 test stay the same. I should check that Die really assigns 1 and that the setup block sets -1, since the comment states both as fact. When weapon changes, selectedWeapon is advanced with an explicit cast to cSelectedWeapon around selectedWeapon + 1. In C#, adding an int to an enum already gives the enum type, so the cast is redundant and can go without affecting the wrap-around and locked-weapon logic that follows.

Since nothing here should change behaviour, the checks are regression checks. Strafing right unarmed should still play "strafeRight", and strafing right with a rifle should still play "Rifle_StrafeRightLoop". Kick, punch and melee should still count as body attacks. Loot should still add 100, 200, 300 or 500 at the same thresholds, and 100 with no HUD. Cycling weapons should still step through the enum, wrap and skip locked entries. Death should still run the ragdoll setup exactly once. The project also needs to compile cleanly with no leftover references to the old names.